A key joint made with only the key, without picking a shaft or hub, does not go through: OK either fails or the joint cannot be edited afterwards. Choosing "key only" should leave a key joint with its key fragment in the document, and editing it and pressing OK again should keep it as the single joint.

NativeJointUnloader returns false in three cases: the creation mode is not UsingNativeCommand, topolRefs or holder is null, or the picked face's owner is not an Operation. A null face (no End, Cylinder or Cone) also ends up false through the null-conditional cast. So false means both "there is nothing to export" and "export failed". The callers probably treat false as a failure. That is why a side with no user body breaks the joint: a plug-in part, or nothing picked when only the key is made. I want the result to mean one thing only. It should be true when the side simply has no user body to export, and false only when a real body could not be exported.

So the null check on topolRefs and holder stays and still returns false. I resolve the face first. If the mode is not the native one, or no face is picked, I return true without touching the holder or the record. A face whose owner is not an Operation still returns false. The doc comment needs to describe the new meaning. A test should start the key joint command and lock "keyways to create" so only the key is made. After OK it should find a single KeyJoint with CreateOnlyKey and a Fragment3D. Editing that joint and pressing OK should still leave one KeyJoint. Without shaft and hub, and without key-only, OK should stay blocked.